Parsing a color from a comma-separated numeric string crashes when a component is out of range, for example "300,0,0" or "-5,10,20". The parser should treat such input like any other unparseable token and fall back to its default color instead of throwing.

Right now each token is converted with Convert.ToInt32 inside a try block. A token that is not a number lands in the catch, which sets that slot to 0, marks exception, and leaves clr as the unknown-name color. A token that is a valid integer but outside 0 to 255 passes straight through. Then Color.FromArgb(argb[0], argb[1], argb[2]) throws ArgumentException, and the existing comment admits nothing catches it. So range errors escape to the caller while format errors don't, which is inconsistent.

The simplest fix is to validate the range right after conversion and throw FormatException inside the same try. That reuses the existing catch path, so an out-of-range token behaves exactly like a malformed one. I prefer this to wrapping FromArgb in its own try or clamping, which would silently accept bad data. I also need to update the comment above FromArgb. Tests should cover 256, -1, and boundary values 0 and 255 succeeding.